Network paths decoded from shell item ID lists come out with the running platform's directory separator. On Linux or macOS a UNC-style share path shows forward slashes instead of backslashes. The decoded path should always use Windows backslashes, because these structures describe Windows paths whatever machine reads them.

The network folder code reads a share entry and then any path components. After each non-empty name it appends System.IO.Path.DirectorySeparatorChar to _network. That character is the host's separator: a backslash on Windows and a forward slash elsewhere. So the same link file decodes to a different string depending on where the library runs. The names come from Windows shell items, so the separator should be a fixed backslash, not the host's. I append a literal "\"c in both places, after networkShare_L.Name and after itemPathComponent_L.LongName.

Replacing slashes at the end instead would wrongly rewrite any forward slash that sits inside a name. The My Computer folder appends separators the same way and needs the same fix. A test should build a network root with a share and an entry, then assert the exact backslash-joined path. The existing My Computer test can then expect "C:\Windows\notepad.exe" literally.